Tapping the cupcake button several times quickly, or using it while an earlier cupcake animation is still in its delay, can start overlapping animations for the same customer. It can also send a cupcake to the wrong customer's time bar, or leave earlier flying cupcakes orphaned. Each use should animate one cupcake to the customer chosen when it was tapped.

Right now the button handler checks scriptHasMinTimeTemp.isCupcakeAnimationRunning and then starts UseCupcakeAnimate, sometimes with a 0.5 second delay. The flag is only set inside the coroutine after the WaitForSeconds, so a second tap during that window passes the check again and starts a second coroutine. The coroutine also reads the fields scriptHasMinTimeTemp and cupcakeImg. If another tap reassigns them before the first coroutine resumes, the first one acts on the new customer and overwrites the shared cupcakeImg reference.

I'll set isCupcakeAnimationRunning to true in the handler right when the coroutine is started, which closes the delay window. Inside the coroutine I'll capture scriptHasMinTimeTemp into a local before yielding, and make cupcakeImg a local. That way each run keeps its own target and image. The existing assignment after the wait is now redundant but harmless. The rest of the coroutine probably still refers to these names, and with the locals it now resolves to the captured copies. A test should tap twice inside the delay and expect one animation per customer, each landing on the right bar.